Several order and invoice lookups in SalesDesk return empty or wrong data. The open-orders list always comes back as Nothing and reads a fixed test library instead of the configured one. Asking for an invoice's lines returns an empty list. Fetching net price and product group never hands the program's values back to the caller. One order-line call runs its program twice, another binds the wrong order number, and a third stamps lines with the wrong order number. Fee-line detection also keeps overwriting its text after a match. These lookups should return correct data from the configured library.

Right now the open-orders function builds its SQL against the hardcoded qs36ftest."A.DHEAD". The loop reads each row into a new OrderListItem2 but only sets ordrenr to an empty string, never adds the item to lstOrders, and the function ends with Return Nothing. So callers get nothing, and in any other environment it would also read the wrong library. I'll switch the table to SystemSettings.LibPath & ".DHEAD""", which is the same quoting form OrderAllLines already uses for DHDT. Then I'll map ordrenr, kundenr, dato, ordresum, status and regnr from the reader using the column aliases the select defines, add each item, and return the list. The comment in OrderAllLines that points at the old literal as its model has to lose that reference.

FakturaLinjer just returns a new empty list. The cheapest correct fill uses what already exists. I'll look up the order numbers on the invoice in DHHD by pfnrfv, ordered by ponrfv, and append OrderAllLines for each one. That keeps the line mapping and fee handling in one place instead of writing a second invoice-line query. The cost is one round trip per order, which is fine for an invoice. I open a second reader per row on the same server.Connection, and I still need to confirm the iSeries provider allows that while the outer reader is open.

HentNettoprisOgVaregruppe takes nettopris and varegruppe ByRef, and its doc says they go in as inputs, yet after ExecuteNonQuery nothing is copied back from p_nettopris and p_varegruppe. The whole point of presetting returkode to "01" is to read values, so I'll assign both from the parameters after the call and say so in the summary. The function near line 3100 sets p1.Value to OrderNr rather than its own ordrenr argument. Since the spellings differ beyond case, these are different identifiers, not a casing slip, so whatever OrderNr resolves to is not the requested order. In the later line-building function, .Ordernr is set from ordrenr where the value in hand is lOrdrenr. I'll use lOrdrenr, but I want to check how the two differ there.

The add-line routine calls c.ExecuteNonQuery() twice back to back. That runs the program a second time, which probably writes a duplicate line or bumps the line number. The orderline it fills afterwards only reflects the second run. One call is right.

The fee-text checks in both line builders test prefixes of 17, 19, 24 and 20 characters, each guarded by a length check and each overwriting lFritekst. Once one matches, the later ones still run and replace lFritekst with a different substring. Guarding each with Not lFakturagebyr stops the search at the first hit and leaves lFritekst as the matched text. The flag itself never goes back to False, so its value doesn't change. I'll apply this to both copies so they stay identical. Texts shorter than the lengths checked are skipped as before.

Tests should cover several things. The open-orders list should be non-null with populated fields and read from the configured library. An invoice with two orders should return both orders' lines in order-number order, and an invoice with no orders an empty list. The net price and product group fetch should change the caller's variables. A single add-line should produce exactly one line. Text starting with "faktureringsgebyr" should flag as a fee and keep lFritekst as that prefix.